The player state checks in Game.Data compare `state` against bare numbers such as 0 to 4, both in the state description text and in `UpdatePlayerState`. This makes the code hard to read and easy to get wrong. The checks should use the named player states instead, with no change in behaviour.

Right now the description switch maps `state` values 0 through 4 to Chinese text. `UpdatePlayerState` sets `dskState` from the literals 3, 2 and 4. A `PlayerState` enum already exists with NOGame, INGame, Desk, Ready and War. Because `state` is an int, I cast each member with `(int)`. I am not changing the field's type, since that would probably touch every place that reads or writes `state`. The `outline == 1` check inside the War branch is not about player state, so I leave it alone.

This only stays behaviour-neutral if the enum's numbers match the current literals: NOGame 0, INGame 1, Desk 2, Ready 3, War 4. I still need to check the enum definition for that. Case labels have to be constants, and a cast enum member qualifies. A test should confirm that each value 0–4 gives the same description and `dskState` as before, and that other values still fall to the "Error State" default.